The trip-row text used to compare logbook trips is written out twice, once in the workbook tests and once in the file tests. If one copy changes, the tests quietly disagree. There should be one shared row format, so both suites compare trips in exactly the same way.

Inside the loop over the wizard's plans, WorkbookTests declares a local static Row function. It formats a TravelRecord as date, business km, From>To and reason, and the test compares the plan's trips with what LogbookSheet.Read gives for that odometer. FilesTests builds the same string inline in its Trips helper. Two copies of the format can drift apart. I am lifting Row into FilesTests as an internal static method and referring to FilesTests.Row here. The local function goes away, and the assertion keeps comparing the two sequences element by element.

In FilesTests, Trips now returns a list instead of a joined string. That lets the save test overwrite one entry, the longer way back, and check that the edited value of D4 survives a reload. Taking that test away from the arbitrary H3 cell also means the D5 total it checks changes. Nothing in WorkbookTests depends on that list form. This test should still show that every plan's trips read back identically, and that each plan has at least one trip.